The test fixture always puts the stub GARVIDEX device on 127.0.0.1 and the fixed port, so two test runs on one machine, such as parallel CI jobs, clash on the same endpoint and fail. Each run should be able to pick its own loopback address through the SOLDABEX_TEST_ADDRESS environment variable. When the variable is unset, behaviour should stay as it is today.

At present ProgramFixture's constructor copies the stub GARVIDEXConfiguration.ini and rewrites only "IPPort = 10001" to DevicePort. It then starts the stub GARVIDEXDevice.exe under mono with the port and "GARVIDEX423" as arguments. The address never changes. The application under test takes it from the ini file, and the stub probably binds to its own default loopback. Two runs on one host therefore fight over one endpoint. The port could also vary, but DevicePort is a public constant that other tests may read. The whole 127.0.0.0/8 range is loopback, so keeping the port and varying only the address is the smaller change. It also lets each run isolate itself with a single variable.

I'll add a shared read-only DeviceAddress that reads SOLDABEX_TEST_ADDRESS and falls back to "127.0.0.1". I'll write it into the ini by also replacing "IpAddresses = 127.0.0.1", and pass it as a third argument to the stub. The stub's argument handling still needs a look to confirm it binds to that address. The ini replacement only works if the stub file holds that exact text. If the spacing differs, the replace silently does nothing, so the file needs checking. A test should confirm that with the variable unset the device still answers on 127.0.0.1. It should also confirm that with something like 127.0.0.2 set, the form reaches the device there.